Modal dialogs opened with ShowDialog in this form, such as the report search form, the corrupt-documents list and the transcription-account picker, are never disposed once they close. Each use leaves the form's window handle and controls for the finalizer to clean up. Over a long dictation session this accumulates handles and GDI resources. Every dialog should release its resources as soon as the caller is done with it.

A form shown with ShowDialog is only hidden when it closes. Unlike a form shown with Show, closing it does not dispose it. This file creates FormCorruptDocuments in two places, creates the report search form as frm, and creates frmSelectTransAccount in two branches. It reads results such as ResultsList, SearchCriteria, TypeOfSearch and SelectedSuperTransAcc, then drops the reference. None of these are disposed, so their handles stay alive until finalization. The same pattern appears throughout the solution, so I am fixing it in the other forms and helpers as well.

The fix is to dispose each dialog after its last use. Ordering matters. Results must be read before disposal: OpenReportSearch runs first, and sta is assigned before Dispose. A using block would also work, and I use one where there are early returns. Here, though, the code keeps its shape, and an explicit Dispose at the end of each block is the smallest change. It does skip disposal if an exception is thrown mid-block, which I accept. A test should confirm the search results and selected account still come through, and the dialog reports IsDisposed afterward.